The vehicle type data class still refers to old member names from the shared enums. It uses TrueFalseErrorType.DBError for the query-error result of DatasetIsEmpty, and eSearchField.fldID and eSearchField.fldCode for the lookup kinds. Other data classes each used their own spellings for the same members and are moving to one set of names: Error, True and False, and ID, Code and Description. This class needs to follow so the project builds against the unified enums. Error handling and the ID and code lookups must behave exactly as they do now.

This class checks the result of DatasetIsEmpty in two places, once when it fills a record from a dataset and once in the lookup method. In both places it treats TrueFalseErrorType.DBError as the failure case and passes the connector's error to Err_Handler. The lookup also branches on AdvancedTextBox.eSearchField. For anything other than fldID it opens a "TOP 2 * FROM (SELECT" wrapper, and it closes that wrapper with ") AS TMS_VehicleType" in the Else branch. An ID lookup filters only on [ID]. A code lookup filters on Code, uses Str2SQL, and accepts only active rows. The neighbouring classes each spelled these members differently, for example UnDefined, Err_Value, Error_Exists, WithID, KeyValue_Field and eSearchID. They are all being moved to Error, True, False, ID and Code. Once the enums drop the old names, this file stops compiling.

The fix is a rename and nothing more. DBError becomes Error, fldID becomes ID and fldCode becomes Code. I keep every comparison as it is. The comment says the opening parenthesis and the closing ") AS TMS_VehicleType" test the same ID condition and must change together. So both the <> check and the = check need the new ID name, or the SQL would come out unbalanced. I am not adding compatibility aliases to the enums, because the other classes are moving to the single spelling too.

I still need to search the project for any remaining DBError, fldID or fldCode references, including other callers of this lookup. I also need to confirm that the enum definitions themselves carry the new names. A test should pin down a few things. An ID lookup gives a plain WHERE on [ID] with no TOP. A code lookup gives the TOP 2 wrapper with balanced parentheses. A forced query error still reaches Err_Handler through the Error branch in both methods.